The bot-token local in the Discord bot's startup code is named `Potoken`. The name is unclear and looks like a typo, which makes the login setup harder to read. It should get a plain, descriptive name. Login, startup and status behaviour must stay exactly as they are.

In the startup routine, a local string called `Potoken` holds the placeholder "YOUR_BOT_TOKEN". It is passed to `_bot.LoginAsync(TokenType.Bot, ...)`, and the comment above it already calls it "the token". The "Po" prefix is unclear and carries no meaning. A reader might think it is a different kind of credential, when it is simply the bot token. Renaming it to `token` matches the comment and the `TokenType.Bot` argument it is used with.

This is a purely local rename. Since it is a method-scoped variable, only its declaration and its single use in `LoginAsync` need to change. I still need to confirm that no other local named `token` exists in that scope, because a clash would not compile. The value, the handler registration order, and the `StartAsync` and `SetGameAsync("#help")` calls all stay the same, so behaviour does not change. No test applies beyond the project still building.